In the tabbed document code that adds a DisplayPage tab, a local variable is named `num`. The name says nothing about what the value means. I want it renamed to say it is the page's index, so the insert-and-select logic is easier to read and maintain. Behaviour should stay exactly the same.

When a DisplayPage element is added, the code builds a fixed tab page and gives it a control sheet from CreateCtrlSheet. It takes the element's position among its DisplayPage siblings with getParentIndex<DisplayPage>() and stores that in `num`. It then inserts the tab at that position in mTabCtrl.TabPages, sets SelectedTabPageIndex to it, and calls SortPages on the BaseTabControl. The comment above already explains that page tabs come first, so the sibling index is also the tab index. The generic name `num` hides that link, and a reader has to work it out again each time.

I'm renaming the local to `pageIndex` in all three places it appears. The scope is just this branch, and the DisplayPageAll branch and everything else stay as they are. A comment or a helper method would add more than this needs. Since behaviour doesn't change, the only check is that it compiles and that existing tab-insertion tests still pass.